The app does not behave well at startup. A second copy can start while one is already running. Command-line arguments are only read in pairs, so a lone switch shifts the rest out of step and flags such as "-incmd true" are missed. When startup fails, the user sees the error box, but the process then keeps running with no window. The unhandled-exception logger itself crashes when there is no log folder under the current directory. Wanted: only one instance at a time, every argument read, a clean exit after a startup failure, and reliable error logging.

In OnStartup the guard counts processes that share the current process name and continues while that count is at most two. The running process is in that count, so this allows exactly one other instance. The comment states this limit, but what we want is a single instance. I am changing the test to "less than two", so startup only goes ahead when this process is the only one. I am also updating the comment. This is the smallest change that gives the behaviour we want. A mutex is the usual alternative, but it would need more work elsewhere, and the name-based check is already in place. I still need to look at what the else branch does when another instance exists.

The argument loop steps by two and adds the item at each even index. This assumes every argument is a name/value pair. Any single switch pushes "-incmd" onto an odd index, where it is never examined. Stepping by one examines every argument. The catch is the -incmd branch: it already reads and adds e.Args[cmdIndex + 1]. I have to check that the branch also moves the index past that value. Otherwise "true" would be added to appArgsList a second time and then examined as if it were a switch. A test should pin down that "-incmd true" gives incmd true and appArgsList ["-incmd", "true"]. It should also show that a stray leading argument no longer hides the flag, and that a missing or non-boolean value still goes to the catch.

The catch shows "OnStartUp: " plus the exception in a message box, repeating until Yes or OK. After that it simply returns. No window was created, so the process stays alive with nothing on screen. Calling Shutdown() after the loop ends the program. I am also extending the -incmd comment to say the program ends.

In Application_DispatcherUnhandledException, the StreamWriter opens "log\ErrInfo.log" under the current directory. If that folder is missing, the constructor throws inside the handler, so the original exception is never logged. I will create the directory first. Directory.CreateDirectory does nothing if the folder already exists. I will also wrap the writer in a using block, so the file is closed even if a write fails.